The test that loads an NC program file and steps and plays it in the simulation view leaves the shared kernel changed once it finishes. Loading a program sets the simulation axes in the kernel parameters, and those parameters are saved to the parameter file. Other tests in the same fixture, and later runs, then start from whatever this test left behind. That makes results depend on test order and leaves the saved parameter file altered. The test should put those kernel parameters back to their earlier values when it ends, whether it passes or fails.

Right now the load-and-step test writes O0001 into the open dialog's initial directory and clicks LoadFileBtn_Click. It waits until the simulation view reaches line 4, steps twice, checks the X/Y labels, the line number and the selected block, then plays and checks that Position[0] ends at 30000. It never cleans up. Loading a program sets the axes of its simulation, which are Pr5 through Pr29, in the kernel. As far as I can tell those values also reach Param.dat. So after this test the kernel parameters and the file on disk are no longer what they were. The fixture is shared through IClassFixture<PcToolServers>, so any later test that reads those parameters gets a different kernel, and the saved file carries the change into the next run.

My fix is to take a snapshot of Cnc.Param[5] through Cnc.Param[29] before anything is loaded, which is 25 values from Enumerable.Range(5, 25). I run the whole existing body inside a try, and in a finally I write each value back, looping n from 5 while n < 30. The finally matters because an assertion can fail partway through, after Load has already changed the axes. A restore placed only at the end would be skipped in that case. I could instead reset the parameters at fixture teardown, or have each test set its own parameters. But the change is caused here, so restoring it here keeps the test self-contained and doesn't depend on order.

Some edge cases. The snapshot is taken inside the Ui callback, so reading and writing both happen on the UI thread, in the same place where Load changes the values. I'm assuming that assigning through Cnc.Param also updates Param.dat, since that is how Load's changes got there. That still needs a look. If assignment only changes memory, the file would keep the test's values. The range is bounded to exactly the parameters that Load touches, so nothing else gets overwritten. Playback may still be running when the finally runs, and I should check that it doesn't write the axes again afterwards.

The assertions themselves don't change. What the restore pins down is that after this test, Pr5 through Pr29 read the same as before it started. Another test that reads those parameters after this one should see the original values no matter what order the tests run in.